The lay-by reconciliation code is harder to read than it needs to be. Many lookups first create an empty journal or payable object and then overwrite it with the query result straight away. Values that are already strings get `.ToString()` called on them, and values that are already doubles are run through `Convert.ToDouble`. The method should be tidied so each lookup and value is stated once, in its natural form. Every query, amount, reference and posting must stay exactly as it is today, because these routines write supplier and customer journals and payments.

Across the verification and posting routines, the same pattern repeats. A `SupplierJournal`, `AccountsPayable` or `Journal` is created with `new`, and in the next statement it is replaced by the result of a `Where(...).FirstOrDefault()` query. The object is never used before it is overwritten, so it only adds noise. It also hints that a non-null default matters, when the following `!= null` checks rely on the query result alone. I want each of these to become a single declaration initialised from the query. That applies to the supplier journal and payable checks, the LBInvoice and LBBonus journal checks, their "Contra Payment" (and "Payment") contra lookups, and the payable re-lookup inside the `Verified` loop.

The second pattern is the pool numbers. `NextPoolCashDisbNumber` and `newTx` are split on a comma into a string array. Each element is then `.ToString()`-ed before being kept as the number or passed to `Convert.ToInt32` for the pool id. Array elements from `Split` are already strings, so the calls do nothing. I drop them in all three places: the cash disbursement number, and the two client payment numbers in the agreement and bonus paths. An input without a comma still fails the same way on `numbersX[1]`, so that edge case stays as it is.

The third pattern is conversion to double. `InsertCustPayment` receives `Convert.ToDouble(item.Amount)`, while the same call already passes `item.Amount` unconverted a few arguments earlier. `item.Amount` is also cast to `decimal` explicitly in the payable queries. So it is probably a double, and the conversion is redundant. The settlement call to `InsertSupplierJournal` wraps `Math.Round(item.Balance, 2) * -1` in `Convert.ToDouble`. If `Balance` is a double, `Math.Round` returns a double and the wrapper adds nothing. I still need to check the type of `XMLReconLine.Balance` and the parameter type of `InsertSupplierJournal`. If `Balance` were decimal, removing the conversion would change which overload or implicit conversion applies, or fail to compile. That is the one place where this tidy-up could quietly alter behaviour.

I considered going further. I could pull the repeated "LB"-stripping and rounding into locals, or merge the near-identical LBBonus blocks, which differ only in whether "Payment" is accepted as the contra description. That would touch query semantics in code that posts money. For now I keep every predicate character-for-character. That includes the `Reference.Trim()` comparison, the `Contains(item.LayByNumber)` match, the `* -1` on the contra amount, and the differing argument order of `ReconRef` and `"0"` between the two `InsertCustPayment` calls. The explanatory comments above the lookups stay where they are.

Nothing else should need to change. The queries run the same way whether or not a throwaway object existed first. The LINQ expressions are unchanged, so the generated SQL should be identical. The local variable names stay the same, so later code that reads `apItem`, `journalItem`, `journalItem2`, `CashDisbNumber` or `PrefixPoolID` is unaffected.

A test should pin down that, for a given reconciliation file, the same supplier journals, payables, customer payments and journals are written, with the same amounts and references. In particular, a settlement balance such as 200.00 should still post -200.00. It should also confirm that a lay-by with no matching journal or payable is still reported as unverified rather than matched.